The tax-report row builder declares its amount accumulators as `new decimal(0.0)`. That routes a double literal through a conversion constructor when all we need is a decimal zero. There is also a stray double semicolon after the `IncomPay` append. Neither changes the output, but both add noise to code people read closely for fixed-width tax formatting. The amounts should start at plain decimal zeros, with no leftover punctuation, and the output must stay identical.

In this method, `TaxSum`, `TaxInc` and `TaxPay` are each initialised with `new decimal(0.0)`. Each then gets its value from `decimal.TryParse` on `IncomSum`, `IncomTax` or `IncomPay`. The double-to-decimal constructor works, but it suggests binary floating-point is involved in money fields when it is not. A literal `0m` states the intent directly. The initial value is mostly symbolic anyway, because `TryParse` always assigns its out argument and sets it to zero on failure. That is why a blank or unparsable amount yields zero, as the comment says. Rounding with `MidpointRounding.AwayFromZero` and padding through `FixLengthByBytes` to 10 characters with '0' do not change. The doubled semicolon after the `TaxPay` append is an empty statement, and I'm dropping it.

I'm applying the same idiom in the sibling remittance code, where `totalMoney`, `totalFee` and `remitAccFee` use `new decimal(0)`. While there, I'm reducing `== "2" ? true : false` to the bare comparison. I considered leaving the constructors alone, but a mix of styles across these BIZ classes invites the same question again. A test should check that rows with valid, empty and non-numeric amounts produce the same zero-padded 10-character fields as before. It should also check that midpoint values such as .5 still round away from zero.